The master-maintenance views no longer build against the spreadsheet grid control's current API. They still pass the old header-area enum to SetCellType, and they use old redraw, selection, scrollbar and frozen-row members. The views should compile again and keep the same behaviour, including the combo boxes in the column header.

In this file, two methods give masterSpread's active sheet a combo cell type in header row 1 and data row 2. One method uses shumokuCombo in column 0, the other kamokuCombo in column 1. The header call passes CellRange.ColumnHeader as the area argument. In the grid API we now target, CellRange is a range type: the sibling views construct CellRange(0, 0, -1, -1) to select. It no longer names a sheet area, so the area value has to come from SpreadArea.ColumnHeader instead. I keep the row and column indices and the data-row calls as they are.

The same migration touches the other views: Redraw and Refresh become RefreshContent, and AddSelection becomes Select with SelectionType.Add. The scrollbar policy moves to ScrollViewer.SetHorizontalScrollBarVisibility, and FrozenTopRowCount becomes FrozenRowCount. The remaining views probably still need a check for other uses of CellRange as an area. A test should confirm that after loading, header cells (1,0) and (1,1) carry the combo types with the expected items.